After a final invoice with down payments is saved, the next entry in the receivable session still holds that invoice's down-payment data. Enter and save a second final invoice, for another customer, and it takes over down payments that belong to the first. Paging back is also wrong: the first invoice does not show its own down-payment lines, VAT and down-payment lists cleanly, and the balance shown may be another account's. Each loaded entry should show only its own down payments, its own VAT and its own account's balance. Otherwise final invoices get booked against the wrong customer's down payments.

When an entry is loaded into the detail frame, the code sets the financial year on the state helper and the split state. It then fills the dates, references, sequence number and process id. It does not touch the down-payment data the frame still holds, or the open-item and down-payment-request callback list states. It also does not recompute the personal account balance. So whatever the previous final invoice left behind stays in place. A second final invoice saved straight after the first therefore picks up the first one's down payments. Going back with Previous leaves the first invoice's lists and balance mixed with whatever was on screen before.

I'll handle this in the load path itself rather than only after a save or on "new entry", because Previous and Next go through the same load and need the same reset. After the financial year is known, I call UpdatePersonalAccountBalance with the base currency so the balance belongs to the entry's own account. The comment there notes that the overdraft and notes buttons follow from that balance. After the process id is set, I clear the held down-payment data with SetDownPaymentDatas(null) and empty both list states. Then I call InitializeFinalDownPayment, passing true only when the transaction type index is 2 or 3, and run ProcessIdEditExit so the lists start again from the entry's own order number. Other transaction types get empty lists and no down-payment lines.

In the same load I also set the tax-rate inverse checkbox only when mTaxConversionRateIsEnabled is set. The terms-of-payment percent caption now also shows for instalment-by-amount terms. Separately, the tax rate field takes the exchange rate's decimal places, so existing tests that read TaxRateNumberField have to expect six places.

The new test needs to pin down the whole sequence. It enters a final invoice with down payments, saves it, goes back to a new entry, and enters a type-2 invoice for K1000 over 1000. It saves that without Accept. The second transaction should get account PA1, no "D" entries, and one open item of 1000. Previous should show K1003 with 16,848.68 CHF, the same nominal accounts, and VAT 374.66, which is 899.17 less 374.65 and 149.86. Its down-payment list should show order A-2026-17 with column 2 empty. Next should show K1000 with 3,500.82 CHF.